NotesPanel has a misspelled public property, `Rearanged`. It also names its instance spacing field with the `s_` prefix, which the project uses for statics, and it has a misspelled local, `arangedTop`. Callers have to use the wrong spelling, and the wrong prefix misleads readers about the field's lifetime. The property should read `Rearranged` and the other names should be tidied up, with no change to how the panel measures or arranges notes.

The panel stacks NoteControl children in its measure pass. For each child it takes the larger of the running height and the child's desired top, measures the child, and then advances the running height, capped at the available height. The arrange pass caps the same way against the final size. At the end of arrange it sets a public flag, `Rearanged`, to true. The spacing between notes comes from a field named `s_spacing`, but that field is an instance field. Elsewhere `s_` marks statics, such as `s_pdfRootElementName` and `s_rightNoteMarginWidth`, so I am renaming it `m_spacing`. I am also fixing the typos: `arangedTop` becomes `arrangedTop` and the property becomes `Rearranged`. I am keeping the auto-property and its get/set shape instead of turning it into an event or a method, because this is only a rename.

The property is public, so every reader has to be updated. The LayoutUpdated handler for `rightNotesPanel` both tests the flag and clears it. I will rebuild and search for `Rearanged` to catch any other use, including XAML bindings if there are any. Because behaviour must not change, a layout test should pin down that the arranged note positions are identical before and after, and that `Rearranged` is true after ArrangeOverride runs. I am doing similar naming cleanups nearby in the same pass.